The data-layer classes only let subclasses build their data adapter and resolve column ordinals. Code outside the class hierarchy, such as tests or loaders, needs to call both steps directly, for example to check that each class's procedure still returns the columns it expects.

Every data-layer class overrides GetDataAdapter, which builds mDataAdapter from mConnection.Connection, and GetOrdinals, which looks up each column by name in mDataSet.Tables[0] and in several classes throws when a column is missing. Both are protected, so only code inside the class hierarchy can run them. I want both of them public in every subclass in the Gen, SA, Weld, Elec, Ep, Spc and HVAC namespaces, and in the files I haven't opened yet. C# requires an override to keep the accessibility of the member it overrides, so the base declarations must become public too. I prefer this to a public wrapper on the base, which would add a second name for the same step.

Calling GetOrdinals directly only works after mDataSet has been filled. Otherwise Tables[0] fails, so callers must keep that order. A test should build the adapter, fill the data set, call GetOrdinals from outside the class, and check that a missing column throws with the class name.